In the tank tests, the on-screen joystick works backwards. Pushing the stick to the left (x = -1) drives the tank or hero to the right, and pushing it right drives left. A comment explains this as a quirk of how the stick angle is measured and turned. The result is that every drive step in the tests reads the opposite of what it does, which makes them hard to follow and easy to get wrong. The stick should read the natural way, so that right moves right and left moves left. The tests should then state the direction they mean.

Today the tests move things through the Drive helper, which calls EasyJoystick.HostMove(axis) and then Host.Step once per frame. Above it sits a comment saying the angle from Axis2Angle is measured clockwise and turns the hero counter-clockwise, so a stick x of -1 drives to the right of the screen. Each test follows that rule. The tow test drives (-1, 0) for 150 frames and then expects TankAt.x > 2. The hero test drives (1, 0) for 50 frames and expects the hero's x to fall below at.x - 1. The item-box test drives (-1, 0) to reach a box placed at +2 on x, and (1, 0) to reach one at -1.5. The cause of the confusion is that mirrored mapping between stick and screen.

I want the mapping to read the natural way, with positive x meaning rightward on screen. The rest of that work lies outside this file, and I still need to check that the stick reading itself ends up with that sense. With that in place, this file only has to flip the sign of every drive call's x and drop the comment, because the convention it explains no longer holds. One option the code invites is to negate x inside Drive and leave the call sites alone. That would keep the mirror in place, just hidden in the helper, and anyone reading a test would still have to decode it. I would rather each call say directly which way it goes.

Only the x components change. Every y stays 0, and I leave the frame counts and all the assertions as they are: TankAt.x > 2, TankAt.x > 2.2f, the hero ending up left of where it started, and the camera's x following the hero's x. Those assertions describe positions on screen, so they must still pass once the stick reads the other way. If one fails after the flip, the fault is probably in the stick mapping and not in the test.

The tests should pin down four behaviours. Driving right tows the tank past x = 2. Driving right toward the box at +2 leaves the box untouched while the tank moves past 2.2. Driving left with the hero out of the tank picks up the box at -1.5 and heals Human_Hp by Human_HpMax / 3. After the hero drives right back to the tank, clicking the tank leaves Game.User_Num at 0.